The static cache of node names per schema, and the locals that read from it, carry names that no longer describe them. The dictionary is called terminalIdNameAndTerminalsName even though each entry holds six node names: terminal, terminals, id, logs, log and the load-parameters flag. The locals in every getter, and the one in FillCache, are called "pair" or "pairResult" as if the value were a two-item pair. Readers are misled about what the cache holds. Please rename these so the names match the contents, with no change in behaviour.

The class keeps a static ConcurrentDictionary keyed by XmlSchema, with NodeNamesInfo values. FillCache fills it under lockObject, and RemoveFromCache empties entries. The getters all follow the same shape: GetTerminalIdNodeName, GetTerminalNodeName, the terminals-name getter, GetLogNodeName and GetLogsNodeName each try the dictionary, call FillCache on a miss, and try again. GetLoadParametersFlagNode only looks up the dictionary and never fills it. The dictionary is still named terminalIdNameAndTerminalsName, probably from a time when it cached just those two names. Every local holding a value is still named pair or pairResult, even though NodeNamesInfo now has six fields.

This is a pure rename. I will call the field nodeNamesBySchema, which says both the key and the value. I will call the locals nodeNames, matching the type. Other names came to mind, such as nodeNamesCache or schemaNodeNames, but the "By" form reads naturally next to TryGetValue(doc.Schema, ...). I also thought about folding the repeated lookup, fill, lookup code into one helper, since every getter does the same thing. That would be a real refactor and would touch control flow. I want this change to be a rename only, so the duplication stays for now.

The field is private, so no code outside this class can reference it by name. That means the rename cannot break other files, though a quick search of the project for the old identifier costs little and I will do it anyway. The TryAdd in FillCache, the ContainsKey early return, and the TryRemove in RemoveFromCache all have to move to the new name. So do the out parameters in every getter, or the class will not compile. The existing comments talk about "the cache" and FillCache, not the old field name, so they stay accurate. The Russian doc comments on the getters are unchanged.

On edge cases, nothing about behaviour moves. GetTerminalIdNodeName keeps its guard against a null doc.Schema. The other getters still pass doc.Schema straight to TryGetValue, which will throw if it is null. The cast of schema.Items[0] to XmlSchemaElement can still give null. GetLoadParametersFlagNode still returns null until some other getter has filled the cache. I am not touching any of these in this change, because mixing a rename with behaviour changes would make both harder to review.

No public signatures change: the method names, parameters and return values are all the same. So callers need no updates, and this file should be the only place that needs edits.

Tests should confirm that nothing changed. For a schema whose first element carries Lanlara:Plugin parameters, each getter should return the configured name. The terminals getter should return the default when the TerminalsNode parameter is absent. GetLoadParametersFlagNode should return null before any filling getter runs and the child node after one does. RemoveFromCache should force the next getter call to re-parse the schema. If tests like these already exist, they should pass unchanged, which is the main evidence that the rename is safe.